The library editor view model no longer builds against the current versions of the shared UI, dialog, storage and renderer libraries. Several of the APIs it calls have changed shape: some now take extra arguments, some are reached by a different name, and some type references now resolve differently. The library editor needs to compile again and behave as before. That covers the legend, the on-tooth objects, the teeth library, the global coordinate system, the jaw and tooth-number prompts, and the file picker for imports. Other tool view models are being updated the same way.

This view model sets up a sorted dynamic legend over `_dynamicLegend`. On show, it loads the shared on-tooth object set and resets the target to its global coordinate system. `LoadAsync` fetches the root library folder of the teeth. For imported files it may ask the user through `MessageBox.ShowOptionsAsync` whether the file is an upper or lower jaw, and which tooth number it is. `GlobalActionAsync` opens a file picker with the supported geometry extensions. Every one of these calls depends on a shared library whose signature or naming has moved.

The dialog calls are the clearest case. `ShowOptionsAsync` now expects an identifier for the dialog after the options list. The picker's first argument is no longer the owning view model (`this`) but a dialog identifier. I give the jaw prompt and the tooth-number prompt distinct ids, 1 and 2, so the two prompts stay distinguishable. That matters because both can be raised for the same file within one drop. For the picker I use a default-constructed `DialogID`, since there is only one picker here. I'm not adding any new tracking or persistence of these ids. That would be a separate decision, and whatever the library does with them still needs a look on its side.

`SetGlobalCSAsync` now requires a boolean. I pass `false`, intending to keep the current behaviour at the end of the show/hide path. I still need to check what that flag means in the renderer to be sure `false` matches the old implicit default. If it doesn't, the camera or coordinate reset after showing could quietly change.

The other edits are about name resolution. `OnToothObjects.Instance` and `Teeth.GetRootLibraryFolderAsync` are probably now ambiguous with members or types of the same name that this class or its base can see. I qualify them fully as `VisLib.Core.OnToothObjects` and `VisLib.Renderer.Teeth` rather than renaming anything locally. Full qualification is the least invasive fix and makes the intended singleton and library folder source explicit. `FilteredObservableCollection` is the reverse case. It now probably resolves without the `ManagedCollections.` prefix, so I drop that prefix. The constructor arguments stay the same: the always-true filter, the `l => l.Sort()` sorter and the trailing `false`.

The sibling tool view models get the matching treatment. The tooth editor and the teethmaster assembler move from `broadcast`/`nofire` to the `callEvent`/`callCallback` parameter names. In the tooth editor, `CopyOfAsync` takes `number:` instead of `index:`. In the assembler, the static close helpers are qualified through `AllEditableToothToolViewModelBases`, the way this file already calls `CloseTeethmasterAsync`. I need to grep for any remaining call sites of the old names in other view models, since a partial migration won't build. This view model itself doesn't use the renamed parameters in the places I'm touching.

Most of this is compile-level, so the build is the main check. A behavioural test should still cover three things. Dropping a file without a recognised jaw shows the options prompt with the id for the jaw question, and an empty answer still skips the file through the `continue`. The tooth-number prompt still maps the answers as before: anything not matching t1 to t6 falls through to 7. Cancelling the import picker still returns without changes. It is also worth confirming that the sorted legend still refreshes when `_dynamicLegend` changes.